The part-info accessors (PartUnits, PartMatl, PartMatlAlloy, PartMatlHardness) and the supplier lookup contain leftover clutter: a ToString() called on values that are already strings, and a cast of a row to DataRow when the query already returns that type. This adds noise and makes readers wonder whether a conversion matters. Clean it up with no change in behavior.

Each part-info accessor loads the XML and returns the element's Value, falling back to an empty string when the element is missing. XElement.Value is already a string, so the ToString() after it does nothing. It only makes the null-conditional chain longer and suggests some conversion is happening. The supplier lookup casts the result of FirstOrDefault to DataRow. Suppliers().AsEnumerable() probably yields a sequence of DataRow, and keyName is read with Field<int>, so FirstOrDefault already gives a DataRow, or null when nothing matches. The cast is redundant.

I'll drop the ToString() calls and the cast. Nothing observable changes. When the element is absent, ?. still short-circuits to null and ?? "" still returns the empty string, which the UnitsFmt comment relies on, since it treats that value as not "Inch". When no supplier row matches, filteredSuppliers is still null, and the final ?[column] ... ?? "" still returns an empty string. I'm not touching the table reload or the int-column requirement noted in the comment, because that would be a behavior change. Tests should check that each accessor returns the element text when it exists and an empty string when it is missing, and that a supplier lookup with no matching key returns an empty string.